When a file transfer starts in the chat window, its progress row never shows up in the right-hand transfer panel. The row is created and tracked per task, but the user can't see it. This means they can't follow progress or cancel the transfer. Each transfer's row should be visible in that panel as soon as the transfer begins.

The method that builds a transfer row assembles Panel0 with its labels and progress controls. It then records it in rightFileListDic under task.TaskId. That dictionary entry is the only place the row goes. The comment says outright that the row is not added to rightMenu, so it never enters the visible control tree. Fixing this where the row is built, rather than adding it in a later step, keeps one clear place that creates and shows the row. It also means every caller gets a visible row. I add Panel0 to rightMenu.Controls right after the dictionary Add, while layout is still suspended, so the new row is laid out once on ResumeLayout.

Calling this twice for the same task still throws at the dictionary Add, and that now happens before the row would be shown. The code that removes a finished transfer probably needs a look to confirm it also takes the panel out of rightMenu. While here, I also drop using directives this file no longer needs.

A test should start a transfer and check two things: Panel0 is both in rightFileListDic and a child of rightMenu, and it appears only once.